Several parts of the FendaLin.Basic runtime carry awkward local names that say nothing about what they hold: temporaries like value2 and Args2 that only pass a value through, name2 for the shortest import-stripped name, aliaz for an alias entry, and text2 for a looked-up alias name. They make the alias and import shortening logic harder to read and review. The names should describe what each variable holds, and throwaway temporaries should go. Behaviour must stay exactly as it is. This is a readability cleanup done together with similar renames across the project.

The indexer setter in the dynamic structure code copies value into a local, value2, and then passes that local to factory_.WrapObject. _DynamicStructure.Create does the same thing with Args2 before handing it to the constructor. Neither local adds anything. I can pass value and the result of factory.WrapArray(Args) straight through. WrapArray is still called exactly once, before the constructor runs, so evaluation order does not change.

In _ImportDefs, the name-shortening routine tracks the shortest candidate in name2. It starts as the full name and is replaced whenever stripping an import prefix (compared case-insensitively, plus a dot) leaves a non-empty remainder that is strictly shorter and is not a COM type. I want to call it shortest, because that is what it holds. The check that returns it early only when it is shorter than name stays the same.

The lazy reverse-alias table loop uses aliaz. I want alias, and I need to check that no field or parameter named alias is in scope there, or the rename would shadow it. The TryGetValue out variable text2 becomes aliasname. It is the alias found for a dotted prefix of fullname, and it replaces that prefix in name before the loop breaks. The backward walk with LastIndexOf('.') is left alone.

I am deliberately not touching the logic itself: the first-alias-wins rule, the OrdinalIgnoreCase dictionary, and the reset that the comment asks for when aliases_ changes. Tests should show no change in behaviour. A name with several matching import prefixes should still come back with the longest prefix removed. A remainder that is a COM type should be left unchanged. A name whose dotted prefix matches an alias target should gain the first alias for that target. Setting a value through the indexer and creating a structure should still store the wrapped values.